The SwmmVersions helpers have opaque names such as smethod_3, smethod_4, smethod_5 and string_0. Call sites in the report importer and elsewhere can't be read without opening the class. Give them names that say what they return, with no change in behaviour, so version-dependent code is easier to follow and review.

In the report importer, the version text read from the report goes to smethod_5. That maps it to a SwmmVersion and, judging by how it is used, falls back to the newest version when the text is not recognized. smethod_4 then gives the numeric engine version, and smethod_3 gives the display name that is compared against the report's version text. I'll rename these to GetVersionOrNewest, GetNumber and GetName, and the version-name array to versionNames. This is a pure rename: the arguments, the comparisons and the flowDecimals assignment stay as they are.

A rename is better than adding wrapper methods. Wrappers would leave two names for each helper and let the opaque ones linger. Every caller has to move at once: FormMain's version menu and its threshold checks (52002, 51006), FormSensitivity's 50014 check, and SummaryTableBuilder's version branches. Other call sites probably exist and need a search. Nothing should change at runtime, so a build plus the existing version-threshold and report-import tests should be enough. A useful test would pin that an unrecognized version string still resolves to the newest version.